The exit check in TogglePlayerCV tests twice whether a departing player still exists, once before logging and once before clearing its constantVelocity. I want one guard that covers both steps, with the same behaviour, so the destroyed-player case is easier to follow.

Inside the loop over triggered, when a player leaves, is inactive or is no longer grounded, the code first logs in debug builds, but only if the gameObject still exists. It then checks the gameObject a second time before setting constantVelocity to zero, and finally calls RemoveAt(i). The comment already explains that a destroyed player has no name to log and no velocity to clear. The duplicated check says the same thing twice, and someone could edit one copy and forget the other.

I'll wrap both steps in a single existence check on triggered[i].gameObject and nest the Debug.isDebugBuild test inside it. RemoveAt stays outside the block, so destroyed entries are still dropped from the list. Behaviour must not change. A test should confirm that a destroyed player is removed without an exception, and that a living player who becomes ungrounded ends up with a zero constantVelocity.